The stock card report (RelatorioFichaEstoque) fails for stores that have never had an inventory recorded in SNGPC..Inventario: it errors out instead of producing a report. When the start date falls before the store's latest inventory, the report also takes the store's very first inventory as its starting balance rather than the one nearest the period. With only one inventory on file, that case errors as well. The report should run for every store. It should start from the most recent inventory on or before the start date, fall back sensibly when none exists, and still work with no inventory at all.

Right now `RelatorioFichaEstoque` reads `MAX(Data_Inv)` for the store and passes it straight to `Convert.ToDateTime`. A store with no inventory rows gets NULL back from `ExecuteScalar`, most likely as `DBNull.Value`, and the conversion throws. Before any movement data is read, that conversion needs a guard. When the store has no inventory, I want `itensP` to be 0 and `dataP` to be `dataInicial`, and I want both branches that look up inventories skipped. How `itensP` and `dataP` feed the movement query further down still needs a look. I want to confirm that inventory number 0 and a start date equal to `dataInicial` give an empty opening balance and do not filter out movements.

The branch where `dataInicial >= dataP` is fine as it stands. `MIN` over rows dated on or after the maximum date just returns the latest inventory, so I only add the guard to it. The `else` branch is the real problem. It queries `MIN(Numero_Inv)` and `MIN(Data_Inv)` where `Data_Inv < dataP`. That is the oldest inventory the store has, not the one just before the report period. If the store has only one inventory, nothing is earlier than the maximum date, the result is NULL, and `Convert.ToInt32` throws again.

A simple fix would be to swap `MIN` for `MAX` under a `< dataInicial` filter. That still returns NULL when every inventory is dated after `dataInicial`. So I'll do it in one query per value instead: `COALESCE` of the greatest inventory dated on or before `dataInicial` with the overall minimum as the fallback. That always returns a row, because this branch only runs when at least one inventory exists. `<=` is the right bound, since an inventory taken on the start date is the correct opening point.

One caveat is that number and date come from two separate `MAX` aggregates. If `Numero_Inv` is not assigned in date order, the number and the date could belong to different inventories. That is probably true in practice, but it is worth checking against the data. I'm also keeping the existing `dd/MM/yyyy` string literal style so it matches the queries around it. Whether those literals compare as dates depends on the server's date format setting, and I'm leaving that as it is here.

Tests should cover these cases:
- A store with no inventory rows: the report runs and returns movements from `dataInicial`.
- A store with exactly one inventory dated after `dataInicial`: no exception, and the fallback picks that inventory.
- Several inventories with `dataInicial` between two of them: the earlier, nearer one is chosen, not the oldest.
- An inventory dated exactly on `dataInicial`: it is selected.
- `dataInicial` after the latest inventory: the result is the same as today.